The Semati base service still depends on the old `meltaRo.General` configuration helpers. Settings should come from the shared `TorroRex.Common.Configuration` type that the base service already provides, as the other integration services now do, so the old dependency can be dropped.

Right now `BaseSematiService` imports `meltaRo.General`. Its configuration access probably goes through `bnm` and `_appSettings`, names that no longer resolve once that namespace is gone. The base class already exposes `_config`, which is likely a `ConfigurationSettings` from `TorroRex.Common.Configuration`. The Ding, DTone, Absher and Prireno services are being moved to that type the same way. I'll drop the old using, import `TorroRex.Common.Configuration`, and add two expression-bodied properties that both return `_config`. `bnm` is private and `_appSettings` is protected, so derived Semati services keep working. This keeps every existing call site untouched rather than rewriting each `bnm.` reference. Why the name `bnm` was chosen is unclear, but keeping it avoids churn.

I still need to check that the derived classes and the new Semati mapping extensions, which take `SematiSettings`, compile against the new type. The members they read must exist on `ConfigurationSettings`. A test should confirm that a Semati request picks up its employee id and endpoint values from the injected configuration.